Several tests for the notification list screen (frmTodokedeList) repeat the same block that picks the first school, a change type, the Reiwa era and a target date, then clicks the list button. The copies have drifted apart: some hard-code the day as "01" and ignore whether the month and day fields are enabled, others do not. I want one shared way to open the list so the tests stay consistent and are easier to maintain.

Right now EntryTests inlines the list setup twice. Each copy selects index 0 in cboSchoolNo and cboIdoType, finds "令和" in cboTaisyouYearG, takes the year and month from TestTables.FirstOfThisMonth with Mid at positions 2 and 4, sets the day to a literal "01", and clicks cmdList. ReportTests has its own version that takes an idoIndex and a period (NextYear when idoIndex is 2), reads the day from position 6 of the period, and only fills txtTaisyouYearM and txtTaisyouYearD when they are Enabled. That last version is the more general one: it covers change types where the month or day fields are disabled, and it takes the day from the period instead of assuming it.

I'll move that general version into the TestTables module as a public routine that takes the form, the change-type index and the period string, and call it from all three places. EntryTests then passes index 0 and FirstOfThisMonth. One thing to watch is that its day now comes from the sixth and seventh characters of FirstOfThisMonth, not from "01". Given the name, that is probably "01", but I should check how FirstOfThisMonth is built. Also, the Enabled guards now apply with change type 0, where both fields are probably enabled. The existing entry and report tests should pass unchanged after the switch, and that is enough to show the shared setup fills the form the way each copy did.